Several gameplay test classes (dialog, cutscene and water tests, at least) each carry their own private copy of the same two helpers: one that starts a level and waits until its title card is gone and the controls are handed over, and one that steps frames until a condition holds or a frame budget runs out. The copies are identical and drift-prone, and every new test class is tempted to paste them again. I want that behaviour available once from the shared test base, so tests simply start a level ready to play and wait on conditions without local boilerplate.

Right now this dialog test class defines Play, which calls the base PlayLevel and then polls with Until for up to 600 frames until LevelLoader reports the level loaded and no LevelBegin object remains. Until itself steps one frame at a time while the condition is false, up to the given count, and returns the final value of the condition. CutsceneTest and WaterTest carry the very same pair, word for word. Every test here that needs a playable level goes through Play, and the waits for the bubble's next indicator, the typed text, and the auto-triggered NPC's dialog all go through Until.

The cause is simply that the base GameTest has no notion of "the level is under way", so each class grew its own. The natural home is GameTest: I'll give it a frame-stepping RunUntil with the same semantics as Until, and make PlayLevel itself wait for the title to clear, since every caller of Play wanted exactly that. The alternative the code suggests, hoisting Play and Until into the base under their current names, would leave two ways to start a level that differ only by an invisible wait, which is how tests end up racing the title card. Folding the wait into PlayLevel makes the common case the default.

That choice has a cost I have to manage: any test that needs the title still on screen can no longer use PlayLevel. LevelStartTest is that case; it currently builds the start by hand with Load, LoadSlot and LoadLevel plus fixed Seconds sleeps. I'll give the base a StartLevel that returns the player without waiting, and a time-based WaitUntil for places that think in seconds, so those tests read cleanly and stop relying on a blind six-second sleep. I also need to look over every other existing PlayLevel caller in the project, since they will now wait where they didn't before; most probably want it, but any that assert on the title must switch to StartLevel.

One edge worth noting: Play discarded Until's result, so a level that never finished loading just fell through after 600 frames and failed later with a confusing assertion. In the shared PlayLevel I'd rather the timeout be loud, though the frame budget should stay generous. RunUntil must keep returning the condition's value after the loop, because the dialog test relies on LineShown returning false rather than throwing when a line hasn't completed.

Tests should pin down that nothing changes in outcome: the dialog, cutscene and water tests should pass unchanged apart from the renamed calls, and LevelStartTest should still see the title shortly after StartLevel, see pause ignored during it, and see the HUD timer once the title has gone.